The scan file-type service in the WPF layer still returns the protobuf descriptor's FileType values (Docx, Xlsx, Jpg, Txt and so on). The UI is moving onto its own Core value objects, so these lists should use the UI Core FileType enum instead. That keeps descriptor types out of the view layer and gives callers a single consistent type. The behaviour must stay the same: the same formats in the same order for each list. Excel must still be dropped from the scan list when the device lacks the Excel-conversion advanced function.

Today the service aliases FileType to Elravo.Common.Descriptor.Element.FileType. It builds three fixed lists from that type. GetFullList holds Pdf, Docx, Xlsx, Jpg, Png, Rtf, Tiff and Txt. GetImageList holds Pdf, Jpg, Png, Tiff, Docx and Xlsx. The OcrOnly/default branch returns Docx, Rtf and Txt. GetScanFileTypeList(ScanCapability) removes Xlsx when AdvancedFunctionsList lacks ScanAdvancedFunction.ExcelConversion. The UI layer is being moved onto its own value objects in Elravo.UI.Core.ValueObjects, so this descriptor type leaking into the UI is the problem.

The smallest move is to retarget the using alias to Elravo.UI.Core.ValueObjects.FileType. Then every List<FileType> signature switches over without touching method bodies, except where member names differ. The Core enum uses different names: Msword for Docx, Excel for Xlsx, Jpeg for Jpg, Text for Txt. Pdf, Png, Rtf and Tiff keep their names. I map each one carefully and keep the list order as it is, because callers probably bind these lists to combo boxes. I leave the ExcelConversion check unchanged apart from the Excel member name. I don't add a converter at this layer, because that would leave two FileType types in play inside the service.

Callers of these methods will now receive the Core type. Any code that compared the results against descriptor values or passed them to descriptor APIs needs review and possibly a mapping step. One view model drops its static import of FileActionParam.Types along with this change, probably to avoid name clashes with the new types. The image-path service now fully qualifies WorkflowHandling.WorkflowActionType for the same reason. A test should pin down each list's exact contents and order, and check that Excel is removed only when ExcelConversion is missing.